Setting the top-left location on this rectangle-like object moves the bottom-right corner too. The size grows by however far the top-left moved, when it should shrink so the opposite corner stays fixed. Drag-resizing from the top-left therefore produces wrong bounds, and the persisted rectangle is wrong as well.

The location setter changes m_Size before it overwrites m_Location. Today it computes the new value minus the old location, plus the old size. Moving the top-left from (10,10) to (15,12) with size (50,40) gives (55,42). The bottom-right then jumps from (60,50) to (70,54) when it should stay at (60,50). The sign is simply inverted: the size has to change by old location minus new location. So I flip the operands to m_Location - value + m_Size and keep the ordering, because the old location still has to be read before it is overwritten. The comment gets rewritten to match, with a corrected example giving (45,38).

The following m_Rectangle.SetSize(m_Size) call already syncs the serialized rectangle, so once m_Size is right it picks up the fix. It is worth checking whether the location is also pushed into m_Rectangle further down, and whether any caller compensated for the old behaviour. One edge case is moving the top-left past the bottom-right, which makes the size negative. Whether that gets clamped elsewhere still needs a look. A test should set the location and assert that location plus size is unchanged. It should cover both shrinking and growing moves, and check that m_Rectangle reflects the new size.